Skid marks render with no material, so they look wrong or don't show at all. The shadow and blob renderers have the same problem. Each should pick up a proper material from resources, so that tyre marks are visible and the visuals come out right in a race.

The factory that builds a SkidMark creates the GameObject, adds the component and calls Initialise. That call passes a zero-size start, a transparent black colour, c_numPoints and null for the material. The line mesh base probably hands that material straight to its renderer, so every skid mark draws with nothing assigned. The simplest fix is to load the material by path with Resources.Load("Materials/SkidMark") and pass it in that same Initialise call. I'm not setting it afterwards on the renderer, because Initialise already takes the material as an argument and is the right place for it.

The path has to exist, so the stage's visuals registration needs a blank "Materials/SkidMark" next to Shadow, ShadowBlob and PlayerIdentifier. The shadow manager and shadow blob get the same sharedMaterial load from their own paths. A test should check that a created skid mark's renderer holds a non-null material named SkidMark.